Several screens each work out the country (tica, honduras, salvador or normal) from the current route, and Ventas also picks the session's current draw by country in its own way. This logic should live in one place so the screens can't drift apart.

In VentasViewModel, EsTica, EsHonduras and EsSalvador each test RutaActual.Contains for a country name. EsHonduras and EsSalvador also negate the earlier checks, so the first match wins in the order tica, honduras, salvador. The getter of SorteoDeSesion then chains these flags to pick SorteoActualTica, SorteoActualHonduras, SorteoActualSalvador, or SorteoActual as the fallback. SorteosViewModel repeats the same route test to get a Pais string. I want one shared PaisTiempos helper: DesdeRuta maps a route to a country string, and SorteoActual reads the matching draw from the session. Then Ventas derives Pais once and compares it for each flag.

The precedence has to match the existing chain exactly: tica before honduras before salvador, and "normal" when none match. Otherwise a route that contains two of the names would change behaviour. I'm leaving the setter of SorteoDeSesion on the flags for now, so the reading and writing paths have to stay in sync. A test should check that each country route reads and writes the same session draw, and that an unknown route falls back to SorteoActual.